Several comments around the icon provider factory point at other source files by path or narrate behaviour that the code already states, and one refers to an unclear "022". They drift as files move. These comments should go, leaving the code to speak for itself, with no change in behaviour.

The partial GameIconProviderFactory opens with a comment that names IIconProviderFactory.cs and retells how the MachineIcons package and the web provider share the work. Inside Upgrade, a line explains that the local provider leaves the web provider to its owner. The code right below it already says this: it sets _disposableSource to a DisposableSource built on webProvider.Release and then sets _localAvailable. The empty RemoteResources.Model namespace carries a comment with a source path and an unclear "022's" prefix, only to explain why the namespace exists for a using directive. File paths in comments go stale when files move, and the prose duplicates what the class and Upgrade already make plain. So I am deleting these comments rather than rewording them.

No code changes. The namespace stays, so the using directive that relies on it still resolves. Other comments across the files that change with this probably follow the same pattern, and I still need to look at those. There is no new behaviour for a test to pin down. The build and the existing icon provider tests should pass unchanged.